Process signal events that wait for a record change, whether they start a process or are intermediate catch events, ignore the entity filter configured on them. A process set to start when a contact matching a filter is inserted starts for every inserted contact. A waiting process resumes on any change to its record. Both should react only to records that meet the configured filter, so that processes do not run or continue when they should not.

Right now, saving a listener writes the entity schema, record id, change type and process element id to the listener table. Nothing about the event's filter is stored. The query that reads listeners back for a saved record selects only ProcessElementId and RecordChangeType, along with the process data id, manager name and schema UId. So the engine can check only change type and changed columns. It has no filter to evaluate. Start events use ProcessSchemaListener, which I expect already has the filter available. Waiting intermediate events go through the database, so the filter has to be stored with the listener row.

I'll write listenerData.ConditionData into a ConditionData column, falling back to an empty string when it is null. I'll add that column to the listener read and map it onto ProcessListener.ConditionData. The engine can then evaluate the filter in one place for both paths, treating an empty condition as "match everything". That keeps older listeners and unfiltered events working. The listener table needs the new column, so a schema or migration change probably still needs a look. The intermediate catch event has to copy EntityFilters when it is instantiated, or the data will be empty. Tests should show two things. A filtered start event runs once, for the matching contact only, and not for a similarly named one. A waiting process continues only once its contact matches.